The WM_COPYDATA handler that takes command lines from a second instance is hard to read. It checks a bare magic number for the payload type, uses vague names, and casts MainWindow to Window when it already is one. Make the intent clear without changing how the handler behaves.

The Loaded handler hooks WndProc on the main window's HwndSource. When a copy-data message arrives, it reads it with WindowMessageUtil.GetCopyData into type and str. If type equals 1, it parses str with StartupParam.CommandLineToArgs. Otherwise, or if the read fails, it queues an empty argument list. The literal 1 hides which payload kind this is, and the comment repeats "type 1" without saying what it means. Comparing against App.CopyDataType.CommandArgs names the kind directly. I'll also probably check that the sender uses that same enum, so the two sides can't drift apart. Renaming str to commandLine says what the string holds. The cast "as Window" on Application.Current.MainWindow does nothing, because MainWindow is already typed as Window, so I'll drop it.

The behavior must stay the same. I'm keeping the comparison as an int cast on both sides rather than switching on the enum, so other type values still fall through to the empty list. A test should check that a CommandArgs payload produces the parsed arguments, and that any other type or a failed read gives an empty list. The other files carry similar renames, along with inlined locals and simplified Select calls.